The code that reads the ad period from the downloaded settings text uses opaque locals (TT, LL, LLL), so it is hard to follow. Readable names are wanted, with no change in behaviour. Similar cryptic locals in nearby scripts should get the same cleanup.

In DataManager, once the web request reports isDone, the code takes w.text. It splits it on carriage returns and newlines, dropping empty entries, and finds the first line that starts with "AdPeriodAndroid". It removes the first 16 characters, parses the rest as a float into AdPeriod and stores it in PlayerPrefs. The logic is fine. The problem is that TT, LL and LLL say nothing about what they hold. I rename them to text, lines and periodLine. The existing comment already explains the Remove(0, 16) offset, so it stays as it is.

This is a pure rename, so the split options, the StartsWith match, the null check, the offset and float.Parse all stay as they are. Parsing edge cases are out of scope here. I also make the same kind of rename in the other scripts: PPP to tank, myns to ps, Schet to Score and Text to Textures. In Bomb and Destroyer the local Collider matches the type name Collider, so I rename it to Colider. After that, the project only needs to compile and keep its current behaviour.